When 24-bit audio is decoded, the most negative sample (bytes 0x00 0x00 0x80, little-endian) comes out as +1.0 instead of -1.0. A full-scale negative peak therefore turns into a full-scale positive spike. This corrupts clipped or loud recordings and shows up as glitches in plots and in any later processing. The problem affects every channel layout, from mono to six channels. Every 24-bit sample should decode to its correct signed value. 0x800000 should map to -1.0, 0x7FFFFF to just under +1.0, and 0x400000 to 0.5, so that the output always lies in [-1, 1).

In each channel-count branch of the audio reorganisation code, the 24-bit case builds value24 from three bytes, least significant byte first. That gives a number between 0 and 16777215. The code then sign-extends it by subtracting 16777216 when value24 is greater than 8388608, and divides by 8388608 to normalise. The same pattern appears in the mono path, which indexes with j * 3. It also appears in the multi-channel paths, which index with j * resolutionByte plus a per-channel offset of k * maxNbOfSamplePerChannel * resolutionByte, for up to six channels.

The bug is the strict comparison. In two's complement 24-bit, every value from 8388608 (0x800000) upward is negative, and 0x800000 itself is the minimum, -8388608. With a strict greater-than, exactly that one value is left positive and normalises to +1.0. So the most negative sample flips to the most positive. Every other value is handled correctly, which is probably why this went unnoticed: it only shows up on full-scale negative peaks.

The fix is to make the threshold inclusive, so that 8388608 and above are shifted down by 16777216. I did consider another kind of sign extension: shifting the assembled value left by 8 and then arithmetically right by 8, or building the top byte from a signed byte cast. Either one would remove the threshold altogether. But every branch already uses the compare-and-subtract form, and it appears many times over. Changing the operator in place keeps the blocks uniform and the edit easy to review, and it fixes the actual error without touching the indexing arithmetic, which is intricate and easy to break. A helper function would reduce the repetition, but that is a separate cleanup.

Now the edge cases. After the change, 0x800000 gives -8388608, which normalises to exactly -1.0. 0x7FFFFF stays at 8388607 and gives 8388607/8388608, just below 1.0. 0xFFFFFF gives -1, a tiny negative value. Zero stays zero. Three bytes can never produce anything above 16777215, so one subtraction is always enough, and the normalised range becomes [-1, 1) as a signed 24-bit format should. The division by 8388608 does not change. I am not touching the 8-bit and 16-bit cases here, but their sign handling probably deserves a similar look for the same off-by-one at the minimum value.

Every occurrence has to change together: the single mono check, and each per-channel check in the 2-, 3-, 4-, 5- and 6-channel branches. If even one is missed, that channel keeps the spike, so I will search the file for the old comparison afterwards to make sure none is left.

A test should drive the extractor through OnParametersChanged with 24-bit resolution, one channel and a sampling frequency. It should then feed a packet through ReorganizeAudioDataBlocAsDoubleList, with the sample bytes placed where the mono path reads its data. The input should be three little-endian samples: 0x800000, 0x7FFFFF and 0x400000. The assertions should check that the first three chan1Samples Y values are -1, 8388607/8388608.0 and 0.5. The first value pins the boundary that was wrong, the second confirms the largest positive value is not sign-extended by mistake, and the third checks ordinary mid-scale decoding. A multi-channel variant would add coverage for the other branches.